The TextFile connector still validates its arguments with System.Diagnostics.Contracts, which the rest of the codebase is moving away from. Its precondition checks, such as requiring a start date no later than the end date, should use the project's current contract mechanism and keep throwing the same exception types.

Today this file imports System.Diagnostics.Contracts, and the file-listing method with start and end parameters checks start <= end through Contract.Requires<ArgumentOutOfRangeException>. Around that check, ValidationHelper verifies that both dates are UTC, have no milliseconds, and that the parser is not null. The same contract pattern shows up in FileDataInfo and in TimeSourceValues inside TextFileLineParser, so I am migrating them together. The ValidationHelper calls are not part of the problem and stay as they are. Only the Contract calls and their using directive change.

I swap in System.LanguageFeatures and ContractReboot.Requires, keeping the generic exception type and the condition identical rather than rewriting each check as a ValidationHelper call, which keeps the edit mechanical. One thing I still need to check is whether ContractReboot really throws the requested exception when the condition is false. A test should pin that down: start greater than end must raise ArgumentOutOfRangeException, and equal dates must pass.